Reordering a page's elements crashes when the page has fewer than two buttons. Such pages should still reorder: the first button if there is one, then the videos, then a second button if there is one. Any further buttons are still dropped.

Today the method always copies `butto[0]` into the first slot, then the videos, then `butto[1]`. A page with one button fails on the copy at index 1. A page with no buttons fails on the first copy. The comment already admits that at least two buttons are needed. Any buttons beyond two are ignored, and slots that are not filled stay null.

I will work out how many buttons go before the videos and how many go after. `first` is the smaller of `butto.Length` and 1. `second` is the smaller of the length and 2, minus `first`. I pass these counts to `Array.Copy`, and the start of the second copy becomes `first`. `Array.Copy` with a length of zero is fine, so I don't need separate branches or padding. The output order stays the same, and `s` advances by what was actually copied.

Tests should cover zero buttons (only the videos), one button (B, then the videos), two buttons (the example in the comment: B, V, V, B, null), and three buttons (the third is dropped). I will also rewrite the comment.